The named arguments this file passes no longer match the parameter names they target. `_terrain.SetZone` takes `reset`, not `forceRegenerate`. `EnemyBase.HitByProjectile` takes `fromBomb`, not `isBomb`. The calls in the room-restart, projectile-collision and zone-advance paths need to line up with those signatures so the project builds again and behaves as it did before.

Other files are being renamed together: `BombStatus.Firing` becomes `Drop`, several resource keys change, and the world-drawing mode check in `Game1` changes. The call sites in this file still use the old names. RestartRoom calls `_terrain.SetZone(this, Zone, forceRegenerate: true)`, and the zone-advance path calls it with `forceRegenerate: false`. Bullet hits call `enemy.HitByProjectile(this, isBomb: false)` and bomb hits call it with `isBomb: true`. If those parameters are now called `reset` and `fromBomb`, the named arguments no longer compile. I should still check the actual signatures before editing. I could switch to positional arguments, but that would lose the readability of a bare `true`/`false`, so I'll keep the named form and update the names.

Only the names change. The boolean values stay the same, so RestartRoom still forces a reset with `RestartingZone` set around the call, and AdvanceZone does not. The existing comment saying the terrain is not forced to regenerate still describes `reset: false` correctly. A test should confirm that restarting regenerates terrain and advancing does not. It should also check that bullet and bomb hits still reach `HitByProjectile` with the right flag, and that a bomb still explodes on contact.